When a map part is refreshed and one of its SharePoint lists cannot be read, the item topics from that list are kept if list success is being checked. The grouping topics above those items are still deleted as orphans, so the kept items lose their place in the grouping hierarchy. The grouping topics that still hold kept items should survive the refresh as well.

Right now `isToBeDeleted` returns true straight away for any grouping topic, and it does so whether or not `_checkListSuccess` is set. Only item topics reach the check on whether their list was read and still belongs to the definition. So an item from an unread list can be kept while its grouping parent is deleted. The other part of the refresh probably adds to this: it now creates the filter target topics once, with a plain `SharePointContext`, before walking the items, rather than once per item. That makes it more likely that grouping topics for unread lists end up in the orphan set with nothing reaching them again.

My fix is to ask, for each grouping topic, whether anything below it survives. I walk `get_SubTopics(true)` and treat a subtopic as an item topic when its `QualifiedServerID` attribute is not blank. For item topics I reuse `isToBeDeleted`, so the keep rule stays in one place. For nested grouping topics I recurse. A grouping topic with no kept descendants is still deleted. When `_checkListSuccess` is false, every item topic is deleted, so no grouping topic gets kept, and that behaviour stays the same. Tests should cover three cases: a grouping topic over an item from an unread list survives, including through two grouping levels; an empty grouping topic is still removed; and a grouping topic is removed when success is not checked.